The property detail screens contain noise that makes the code harder to read and produces analyzer warnings. Error branches evaluate empty-sequence expressions whose result is simply thrown away. Values that are already strings get converted to strings again before trimming, measuring or passing them on. I want this clutter gone from the photo loading, WhatsApp/SMS phone handling and e-mail click paths, and from the matching spots in the other views. The app's behaviour must stay the same: the same alerts and the same phone-number formatting.

Right now, when the photo request fails or throws, the else and catch blocks call Enumerable.Empty<ImovelFoto>() as a bare statement and then show DisplayAlert. Nothing stores or uses that result, so it is dead code. It also suggests to a reader that the list is being reset when it isn't. I'll delete those statements and leave the alerts alone. Elsewhere the pattern appears in a useful form, with the empty sequence assigned to an ItemsSource. There I'll only inline the temporary variable, because that assignment does real work.

The second problem is stacked ToString() calls on strings. varTelWhatSapp comes from repeated Replace calls, so varTelWhatSapp.Trim().ToString().Length is just Trim().Length. The "+5521" prefix rule for numbers of up to 9 characters stays exactly as it is. ProprietarioTelefoneCelular and ProprietarioEmail are probably string properties, and I need to confirm that on the model. If they are, then ?.ToString() ?? "" reduces to ?? "" with the same result, including the null case.

The one place that needs care is the SMS case, where vartelefone.ToString() becomes a plain pass of vartelefone to FuncaoPreparaEnvioSMS. If vartelefone were ever null, the old call would throw at the call site, and the new one hands null to the helper. I should check where vartelefone is assigned in each branch and how FuncaoPreparaEnvioSMS deals with a null or empty number. That way I can judge whether the change in where a null would fail matters for these call sites. A check should cover two things: a short number without a DDD still gets the Rio prefix, and the owner phone and e-mail actions still show the same number or address when the property fields are null.